The window manager has three separate hide methods for the quit prompt, the app rater and the options window. Each one only closes whatever window is open. The close buttons should share one entry point so the duplication goes away and button wiring stays simple.

Today `Close` is private, and it hides `openWindow` if there is one, then clears it. `HideQuitPrompt`, `HideAppRater` and `HideOptions` each just forward to it, so they are three public names for the same action. The menu builder wires the "No", "Later" and options "Close" buttons to those names by string. I'll make `Close` public, document it as the handler for those close buttons, and drop the three wrappers. I'm keeping the specific `Show*` methods because each one opens a different window.

Since the button targets are method-name strings, every `ButtonTo` call that names a removed hide method has to switch to "Close". That includes the three calls in the menu builder. I still need to search the rest of the project, scenes included, for any remaining references. A test should confirm that each of those buttons hides its window and leaves `openWindow` null, and that calling `Close` with no window open does nothing.